Several parts of the data service misbehave. Saving a comment fails because its table is never created, and a database reset leaves comments behind. Adding or updating a smart-playlist track writes the row into the Audio table instead of the smart-playlist table. Looking up a single item by passing a row object does not work. After a folder or permission is updated, the shared connection is gone and later database calls fail. I want each row type stored in and cleared from its own table, lookups to match by id, and the connection to stay usable after updates.

At startup the service creates a table for each model, but Comment is skipped even though the service has insert, update, delete and query methods for it. Any of those calls fails on a fresh database. The reset routine empties each table in turn and skips Comment too, so comments would survive a reset. Purchase is skipped on purpose, and that stays as it is. I'll create the Comment table next to the others and add it to the reset list.

InsertSmartPlayListAudio and UpdateSmartPlayListAudio take an Audio parameter. SQLite-net picks the table from the runtime type of the object, so these rows go into Audio. Changing both parameters to SmartPlayListAudio is enough to route them to the right table. I still need to check each call site, because any caller that builds an Audio for these methods will stop compiling and must build a SmartPlayListAudio instead.

GetItem<T> filters with i.Equals(item). SQLite-net can't turn a call to Equals on the whole row into SQL, but the Japanese note on that line says rows are meant to match by id. I could switch to Find by primary key, but that returns one object, not a TableQuery<T>, and callers chain off the query. I could also add an interface with Id to the models, but that touches every model. Instead I'll build the predicate as an expression tree: read the Id property by reflection, take its value from item, and compare the column to a constant of the property's own type so string ids work. One edge case remains: a T without an Id property makes GetProperty return null and the call fails. That seems acceptable, because the id comparison only makes sense for models that have Id anyway.

UpdateSFolder and UpdatePermission wrap the update in using (_connection). That disposes the shared connection when the block ends, so every later query runs against a closed connection. The comment there says the intent is to lock while updating. I'll use lock (thisLock), which I take to be the lock object the service already holds. I should confirm it is declared and used the same way elsewhere.

A test should insert a SmartPlayListAudio and read it back through SmartPlayListAudios(). It should call GetItem<Audio> with a known audio and get the right title. It should insert an SFolder, rename it through UpdateSFolder, and then read the new name back, which proves the connection is still open. The expected-table checks need to include Comment, and the reset test needs a Comment row so that clearing it is checked.